When two callers ask MediaManager.GetMediaInfo for the same URL while the first fetch has not replied yet, the second caller is answered at once with an empty placeholder: no media, and still marked valid. It should instead get the same answer as the first caller, from that same fetch, and the browser should see only one request. Separately, a fetch that cannot be sent at all, because the send throws or there is no browser, should reach the caller once with the media marked invalid. Tests should cover both cases.

Today GetMediaInfo calls GetLocalMediaInfo under s_ActionsLock, and that returns the first s_MediaInfo entry whose Url matches. A fetch in flight already has its entry in s_MediaInfo, with its callback still registered in s_MediaCallbacks. So a second request for that URL finds the pending entry and its callback runs at once with Media unset and IsValid true. The existing comment even admits this. Any other caller of GetLocalMediaInfo sees the same half-made entry.

I see two fixes. I could skip pending entries and start a second fetch, but that sends duplicate requests for one resource. The better one is to let the pending fetch answer both callers. Under the lock I look for an entry with a matching Url whose id is still in s_MediaCallbacks, and append the new callback to that delegate with +=. Then OnMediaCallback invokes both when the reply arrives. GetLocalMediaInfo must also stop returning entries whose callback is still registered, so "cached" means "has replied". I'll update the MediaInfo summary too, since IsValid is no longer a "starts true" placeholder that callers should see.

Failure paths need the same care. When there is no browser, or sending the process message throws, the caller should get exactly one callback with IsValid false. That includes every caller that joined the pending fetch. The branch that starts with the browser == null check still needs a look to confirm it does this and clears the pending registration. Otherwise a later request would join a fetch that never replies. Binary replies are handed over but not kept, so a joined caller should still get the bytes through the shared delegate.

The test Browser answers each request on the thread pool right after the send returns. That races with a second GetMediaInfo call, so I can't reliably catch a fetch while it is pending. I'll give Browser a ManualResetEventSlim, Held, which the queued work waits on before calling OnMediaCallback. It starts set, so existing tests behave as before. The new test resets it, makes two GetMediaInfo calls for one fresh URL, then sets it and waits on a CountdownEvent of two, with a timeout so a hang fails instead of blocking. It then asserts that Browser.Requests has a single entry and that both callbacks got "/app/a.png".

I'll also extend the invalid-media test with two more cases. One is a Browser whose reply builder throws InvalidOperationException, so the send fails. The other passes a null client to Fetch. Each must produce exactly one MediaInfo with IsValid false, alongside the existing no-media and unreadable-bytes cases, and the test name should say it covers failed sends. Each case uses a fresh Guid URL so the static cache doesn't leak between cases.